There is currently no way to add a user through the components layer. New users should be stored with their password in the site's configured format and get a new UserID. Site-wide modules should also hear about each new user so they can react, for example by giving the new user a weblog.

The Users class today covers login and password checking and ends with a switch over login status. There is nothing to add a user, and no site-wide hook that fires when a user appears. The blog tests need a fresh user to end up with a weblog automatically, so creation has to notify whatever global modules are registered. I'll add a static Create that takes a User holding a clear password. It reads UserPasswordFormat from SiteSettingsManager, encodes the password with the existing EncodePassword, stores the user through a new abstract CreateUser on the data provider (with a SQL implementation that returns the output @UserID), and then raises GlobalEvents.AfterUserChange with ObjectState.Create.

The event fires only after the ID is assigned, so handlers see a complete user. The reader now also fills Email and UserType, so a user read back matches what was written. A test should create a user, check that the weblog exists, and check that the stored password is not the clear text when the format is not clear.